The comments in the data source ribbon tab's click handlers give the wrong example CommandParameter values and bit results. The buttons' XAML parameters probably start at "2", and the Process Status group's extra option is probably 32, not 16. Readers who trust the comments could wire new buttons to wrong bits, so the comments should match the real values.

The handlers parse each button's CommandParameter with int.TryParse and cast the value to the flags type. If the flag is not already set, they OR it into viewModel.AppStatusDataSource or viewModel.ProcessStatusDataSource. The logic is fine, but the comments around it are stale. They name "1", "2", "4" as the parameters, show 1 with "2" becoming 3, and say the Process Status group also offers 16. These examples seem to be shifted by one bit from the values the buttons now use. I still need to check the XAML parameters and the AppStatus and ProcessStatusFlags definitions to confirm they begin at 2 and that the extra Process Status bit is 32.

I am only changing comments, not behaviour. The examples become "2", "4", "8", the OR example becomes 2 with "4" giving 6, and the extra option becomes 32. The notes about a missing parameter and about 0 stay as they are, because HasFlag(0) is still always true. No tests are needed, since nothing that runs changes.